Each ONVIF media configuration message contract (video source, video encoder, audio encoder, audio output, audio decoder, video analytics, PTZ) declares its own copy of the token attribute, Name and UseCount. Because they share no common type, code cannot treat "some configuration" uniformly. Setup helpers such as adding the first compatible audio encoder, audio output or audio decoder to a profile each repeat the same get-profile, pick-first-compatible, add-by-token sequence. The contracts should reflect the schema's shared base so callers can work with any configuration generically, without changing what goes over the wire.

Today every configuration class in the Onvif message contracts has the same three members: an XmlAttribute `token`, `Name` and `UseCount`. Only the extra fields differ, for example SourceToken, Encoding/Resolution, Bitrate, OutputToken and NodeToken. AudioDecoderConfiguration and VideoAnalyticsConfiguration contain nothing but those three. In the ONVIF schema all of these derive from tt:ConfigurationEntity, but the contracts do not model that. As a result, nothing lets the media helpers accept "a configuration" and read its token.

I'll introduce a ConfigurationEntity class in the schema namespace that holds the three shared members, and make each configuration class inherit from it. The classes will keep only their own fields. This removes the duplication and matches the schema. A small interface with just `token` would also work, but a base class is closer to the XSD and removes the repeated property declarations as well.

The serialization edge case needs checking. XmlSerializer writes base-class members before derived ones, so element order becomes Name, UseCount, and then the specific fields, which is the order they already had. The token attribute stays an attribute. The XmlType namespace on the base is set to Namespaces.Schema like the others. I need to confirm that the serializer does not emit xsi:type for these, since they are used as declared property types and not polymorphically. The empty derived classes stay as distinct types.

With the base in place, the media setup code can collapse SetCompatibleAudioEncoderConfiguration, SetupAudioOutput and SetupAudioDecoder into one generic helper. That helper reads the current configuration from the profile, takes the first compatible entry, and adds it by token. Tests should round-trip each configuration through XmlSerializer and compare the XML with today's output. They should also check that the helper returns true when the profile already has a configuration, returns false when no compatible one exists, and otherwise adds the first token.